Across the SerializerV8 serializers, every Serialize/Deserialize method ends by putting `offset - beginOffset` into a throwaway local (sometimes `int size`, sometimes `var size`) and then returning it. This is noise repeated everywhere. Tidy the endings so they read consistently, with no change in behaviour or in the returned byte counts.

In the Canvas serializer, both `Serialize` and `Deserialize` finish by putting `offset - beginOffset` into `int size` and returning it. The RectTransform, Rect, Button, RawImage and Text serializers do the same, including their `DeserializeV0` helpers. A few use `var` where the others use `int`, and the RawImage serializer has a stray tab-indented line. The local is never used for anything else, so I will return the expression directly. I am not pulling this into a shared helper. The subtraction is trivial, and the type-specific code between the offsets is what actually varies.

The returned value stays the same. In the Deserialize paths the unsupported-version branch only logs an error, and the byte count still comes from `offset - beginOffset` computed after the branch. That edge case is untouched. I should still check whether any remaining serializers use the same pattern. No new test is needed, but existing round-trip tests should still pass and still agree on byte counts.